The preprocessor code still lives under the old TelreZa namespaces even though the product is now AtenaStudio. Everything, including the view model for the project's analysis type, units, space type and location, should sit under AtenaStudio namespaces. That way naming stays consistent and cross-file references keep resolving.

This view model sits in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Common, TelreZa.Preprocessor.Common, Settings, UserInterface and TelreZa.Utils. The product namespace is moving to AtenaStudio across the preprocessor. Other view models, commands, user-interface code and the tests are all being moved at once. If this file stays on the old root, its using directives point at namespaces that no longer exist, and it falls outside the shared ViewModel namespace its siblings use. So I swap the root prefix in every using and in the namespace declaration, and touch nothing else. The System imports and the class body stay as they are.

A plain rename is the right tool. Global using aliases or type forwarding would only leave two names alive. Third-party namespaces such as CALMENO.GeometryLibrary, which some siblings use, must keep their names. XAML x:Class and clr-namespace mappings probably need the same change, and that is worth a check. The real test is that the whole solution builds and the settings page still binds and opens.